The float rate parameter of `_RecalcGambleTotal` is called `nValue2`, which the naming convention reads as an int. It looks like an integer increment when it is really a fractional rate such as 0.5. The name, and its uses in the doc comment and loop, should match its float type.

`_RecalcGambleTotal` takes an int `nBase`, an int `nValue1` and a float `nValue2`. It counts spins by subtracting `(int)(nValue1 * (1.0f + nValue2 * nCount))` from `nBase` until the remainder goes negative. The `n` prefix elsewhere marks ints, so `nValue2` misleads anyone reading the cost formula. They could take it for a whole-number step when the doc comment's own example uses 0.5. I'm renaming it to `fValue2` so the prefix matches the type, much like renaming the misnamed `strCate` int array to `nBuildingID` elsewhere.

This is a pure rename. The signature keeps the same position and type, so callers that pass arguments by position are unaffected. Any caller using a named argument for this parameter would break, so that still needs a check. The loop arithmetic stays identical, so behavior is unchanged. The doc comment must be updated in both places it mentions the parameter. A test for the 260 → 2 spins example should still pass untouched.